The compass editor form's public members have misleading names. The chosen direction is exposed as `WaitForClose`, and the flag for showing a limited set of direction buttons is exposed as `MouseInside`. Both hide base-class members of the same names. The shared click handler for the four direction buttons is called `EventHandler`, the same name as the delegate type it is wired through. Anyone reading the compass editor button's code cannot tell what it reads and writes. I want these members to say what they mean and to stop hiding base members, with the editor behaving exactly as it does now.

`CompassEditorForm` stores the picked direction in `_value` and exposes it through a property named `WaitForClose`, declared with `new`. A bool property named `MouseInside`, also declared with `new`, is set from the button's `_showStyle` and probably backs the form's own `_showStyle` field. When that flag is set, `ShowCustomTitleBar` shows either North/South or East/West, depending on whether `_value` is vertical, and then defers to the base method. All four buttons route their `Click` to a private method literally named `EventHandler`, which stores a direction and closes the form. The caller sets both properties, calls `ShowCustomTitleBar()`, and reads `WaitForClose` back as the result.

The problem is naming. The logic itself looks correct. The `new` modifiers tell me `EditorFormBase` probably has its own `WaitForClose` and `MouseInside` with unrelated meaning. That means a call through a base-typed reference would reach the base members, not these. A method named `EventHandler` that is passed to `new System.EventHandler(...)` is confusing to read. The local `style` in `ShowCustomTitleBar` actually means "the current value is vertical."

I'll rename the value property to `Direction`. That matches the button's own `Direction` property, so the caller's round trip reads naturally. The flag becomes `ShowDirectionButtons`, the handler becomes `DirectionButton_Click`, and the local becomes `vertical`. Because the new property names no longer collide with base members, the `new` modifiers go away. I considered keeping the old names and only adding comments, but that leaves the hiding in place and still misleads readers. I also considered overriding the base members, but they mean something different, so overriding would be wrong. The getters and setters keep their bodies, and the visibility logic keeps the same condition.

Everything that touched the old names has to change with this. That means the four `Click` hookups in the designer initialisation and the three property uses in `CompassEditorButton.OnClick`. I still need to search the project for any other reference to `WaitForClose` or `MouseInside` on a `CompassEditorForm`. After the rename, those names would silently bind to the base members and keep compiling. I want to catch any such reference here rather than at runtime. The documented edge case has to survive: if the form closes by Escape or deactivation, `Direction` keeps the value the caller set beforehand.

A test should set `Direction` to each value with `ShowDirectionButtons` true, and check that only the North/South or only the East/West buttons are visible. It should also check that clicking each button leaves `Direction` at that button's direction. A third case should close the form without clicking and confirm that `Direction` still holds the value assigned before it opened.